The generated WCF adapters for the working-periods service still refer to PeriodeTravail as Lanlavik.Compta.ComptaGenerale.Periodes.PeriodeTravail. The type now belongs to the Lanlavik.Compta.ComptaGenerale.Periodes.PeriodesTravail namespace, so the adapters no longer match the service contract they wrap and the build breaks. EnregistrerPeriodesTravail, ChargerListePeriodeTravail and ChargerPeriodeTravail should take and return the PeriodeTravail type from the PeriodesTravail namespace, in every adapter that implements them. Nothing else about them should change: their parameters and their BeforeCall, OnExceptionCall and AfterCall hooks stay as they are.

PeriodesTravailService_Adapter extends StandardServiceStubBase over IPeriodesTravailService and implements IPeriodesTravailServiceDynamic_ForWCF. Its three public methods spell out the fully qualified name Lanlavik.Compta.ComptaGenerale.Periodes.PeriodeTravail in their signatures. EnregistrerPeriodesTravail takes a List of it, ChargerListePeriodeTravail returns a BusinessResult of a List of it, and ChargerPeriodeTravail returns a BusinessResult of it. The class is declared in the Lanlavik.Compta.ComptaGenerale.Periodes.PeriodesTravail namespace, so PeriodeTravail probably now lives alongside it. The old qualified name then either no longer resolves or names a different type from the one the contract interfaces expect. Either way the interface implementation breaks.

The adapter always writes names in full. I keep that style and change only the namespace segment to Lanlavik.Compta.ComptaGenerale.Periodes.PeriodesTravail.PeriodeTravail in the three signatures. I am not switching to a using directive or the short name. Either would mix styles, and the short name could become ambiguous if another PeriodeTravail is still reachable. The TypePeriodeTravail enum stays under Periodes.Enumerations, and the method bodies, call names and hook placement stay as they are.

The same fix is needed in the sibling adapter that calls base.BeforeCall. There, a subclass override of BeforeCall, OnExceptionCall or AfterCall is not used by these methods, and this fix leaves that as it is. The preferences adapter has the same kind of problem with CO_PrefCloture, which now belongs to Periodes.Preferences. The method bodies also need a look, since they may name the type in cast or typeof expressions when building call parameters or reading results. Those references have to move too. The IPeriodesTravailService contract and the ForWCF interface should already use the new name, but I still need to confirm that.

A test should check that each adapter still satisfies its interface after the rename. It should also check that a round trip through ChargerPeriodeTravail and ChargerListePeriodeTravail returns PeriodesTravail.PeriodeTravail instances. Finally, it should confirm that EnregistrerPeriodesTravail accepts a list of that type and calls BeforeCall and AfterCall with the plain method name.